When the phone can't reach the payment service at checkout, paying with the online payment form has no clean failure path. Instead it should behave like any refused payment. The user should see the "check your internet connection" message, stay on the payment form, and keep the basket intact so they can retry. A flaky connection shouldn't break checkout or lose the order.

Right now PaymentGarantiBank and PaymentIyizico post to the MbPayment endpoints and deserialize whatever comes back, with no guard. If the request throws because the host is unreachable, the exception escapes into the save-order flow. If the body is empty or unreadable, the caller probably gets a null mbActionResult. Neither reaches the normal refusal path, which presumably shows result_STR and leaves the basket alone; I still need to check that against the caller. The simplest fix is at the source. I'll wrap each call and turn any exception or null result into a refusal: result_BOOL false, with result_STR set to lang_internet_baglantinizi_kontrol_ediniz. That way every caller gets the existing "not paid" handling without learning about network errors. I'll keep that refusal in one private helper so both methods share it.

The test needs the payment call to fail for real while the rest of the app keeps talking to its server. I'll set HttpClient.DefaultProxy to a small IWebProxy that routes any path containing "MbPayment" to a closed local port and everything else to phone.ServerUrl. After the successful payment already covered, tapping btnSaveOrder again should show the connection message. It should also leave PaymentOnlineForm on top of the popup stack and keep the basket at two products.